The default profile "Grupperad offert" cannot be started from its accounting-system menu entry or the command line, because its name contains a space. The grouped offer should be reachable that way like the other default profiles, under a single-word profile name.

The controller seeds the default profiles: Artiklar, Lagerlista, Offert, Grupperad offert, Order, Beställning and Prislista. Each profile name goes unquoted into the integration parameters as "/action printnamed /template {0:s} /id %U …". These are now also installed as menu items. "Grupperad offert" probably arrives as two arguments, so the template is read as "Grupperad" and "offert" becomes a stray token. Every other default is a single word. Renaming this one to "Gruppoffert" is the smallest fix. Quoting the name in the format string would also depend on how the accounting system and the pipe hand over arguments, which I would rather not rely on.

Profiles already saved under the old name probably stay as they are. How stored settings are matched to the defaults still needs a look. A test should check that no default profile name contains whitespace. It should also check that parsing the generated parameters gives back the exact TemplateName.